The Historical Data window for a symbol jumps away from where the user scrolled every time a live tick arrives. Someone reading old days loses their place over and over. The window should stay exactly where it is scrolled while ticks stream in. It should still pick up new days whenever the stored history itself changes, for example after a backfill adds older days.

Right now the window subscribes to the symbol through SDATA.Subscribe with SubscribeType.DataChanged, and it routes that to SymbolData_DataChanged. DataChanged probably fires on every tick and Notify, so the full-history handler runs over and over. That likely rebuilds the grid and resets TopRow. The window already has a separate real-time path: SymbolData_QuoteDataChanged is hooked onto symData.DataChanged when SubscribedRealTimeData is set. So the heavy reload does not need to listen to per-tick changes at all. I'll switch both the Subscribe and the matching Unsubscribe to SubscribeType.HistDataChanged, so that full reloads happen only when the stored history changes. A merged backfill is probably one such case, though that still needs a check in the store.

The real-time teardown block detaches SymbolData_QuoteDataChanged from DataChanged. I'll also have it detach SymbolData_DataChanged from HistDataChanged. That way no handler stays attached to a symbol the window no longer follows. I'll check that this doesn't drop the subscription while the window still needs history updates. A test should scroll the grid near the oldest row and push several ticks with AddTick and Notify. It should then assert that TopRow does not move. After that it should run MergeHistBackfill and assert that the grid grows by the backfilled days, with today's live row still listed.